When the game is paused, the selector arrows on either side of the highlighted pause-menu button do not animate. They should slide into place next to the newly selected button and fade in when the menu opens, as intended. Right now they stall or never appear properly, which makes the current selection hard to see while paused.

In PausePanel, the selection handler puts _imageSelectorRight and _imageSelectorLeft at twice the offset. It then tweens them toward the offset with DOAnchorPos over 0.2 seconds. When the enable sequence finishes, the same images are faded to 1 with DOFade over animationStepDuration. These tweens use DOTween's default update mode, which runs on scaled time. The pause probably sets Time.timeScale to 0, so these tweens never advance and the arrows stay offset or invisible. The enable sequence itself still completes, so it likely already runs on unscaled time, but that needs a look.

I want to mark each of these four tweens with SetUpdate(true) so they run independent of timeScale. I prefer this to changing DOTween's global default, because a global change would affect gameplay tweens that should freeze during pause. Nothing else in the file seems to need changing. A test should pause the game, move the selection to another button, and check that both arrows reach ±offset and full alpha within about the tween durations.